Opening an Аксиома-03 device locks the device trees (all devices, devices on service, connections) while it loads. If loading throws, for example because the device name matches no row or the database connection has dropped, the trees are never unlocked. The user cannot pick another device until they restart the client. The trees should always come back when opening a device ends, whether it succeeds, finds no data or fails with an error. The error itself should still reach the caller, as it does now. The street and house lists are getting the same treatment.

Today `OpenDevice` shows `DeviceLoadBox`, disables `AllDeviceTreeView`, `DeviceOnServiceTreeView` and `ConnectionDeviceView`, and then does everything else in one straight run. It queries `sys_logins`, builds the header label from `InList[0]`, adjusts the task and service tabs by `levelRight`, and calls `LoadData`. Only after all of that does it set the three trees back to enabled. That is fine while nothing throws. Several steps can throw, though. `InList[0]` fails on an empty result, and the comment already admits this. The `(int)` unboxing of `IsOplombirovan` fails if the column comes back as another type. The query itself probably fails when the Tordanex03 connection is closed. `LoadData` may throw too. Any of these skips the re-enable lines and leaves the UI locked.

The code points to a narrower fix: check `InList.Count` before indexing and bail out early. That handles only the unknown-device case. It does nothing for a dead connection, a bad cast or a failure inside `LoadData`. It would also add a second exit path that has to remember to unlock the trees. Another option is to catch and swallow the exception. That would hide real database problems from the caller. The street and house forms are moving to letting the exception propagate, and their new test asserts that it is thrown. So I wrap everything after the label refresh in `try` and move the three `Enabled = true` assignments into `finally`. The exception still surfaces, and the trees are unlocked on every path.

The `finally` holds exactly the three tree assignments that used to sit at the end. It does not touch `DeviceLoadBox`, the status text or the tabs. The success branch still hides the load box and reports "Информация загружена". The `LoadData == false` branch still keeps the box visible with "Нет данных" and the no-info status. Both are unchanged apart from indentation. I also update the leading comment so it says the trees come back when loading succeeds, finds no data or throws. The comment on the `InList[0]` line will say that the `finally` still runs after the empty-result throw.

Edge cases follow. If the throw happens before the tab section, the tabs stay as the previous device left them. That is the same as what already happens for a `levelRight` other than 0 or 1. If the throw happens inside `LoadData`, the header label has already been updated for the new device, but the trees are still unlocked. When `levelRight` is 0, only existing pages are removed. When it is 1, pages are added back only if they are missing. A repeat call after a failure therefore behaves the same as before.

The same pattern is going into the street and house list forms. Their comments will also say the trees unlock when filling fails, so the three entry points will behave alike. Whatever catches exceptions from `OpenDevice` higher up probably needs a look, to make sure it does not assume the trees are still disabled.

A test should close `Program.DBase.Tordanex03DBConnection`, call `OpenDevice` on the Аксиома-03 form, assert that it throws, and then assert that `AllDeviceTreeView` is enabled again. The thrown type is probably the same as for the street and house lists, but I should confirm it rather than assume. A second case should reopen the databases and pass a device name with no matching row. That should throw from the `InList[0]` access and also leave the trees enabled. Checking the other two trees as well would pin down that all three come back.